SetupLoadAppScript does its job but reads awkwardly. A local variable is PascalCase (LoadAppScript), names carry a "the" prefix, and a throwaway local exists only to hold the injection time. Tidy it to match the C# conventions used elsewhere, without changing behaviour.

SetupLoadAppScript builds one script string from the native-interop setup script and the shared initial script. That string gets the client id, secret and current version. The method wraps it in a WKUserScript injected at document end with the main-frame-only flag set to true, then adds it to the user content controller. The problems are only readability. LoadAppScript is cased like a property, theInjectionTime and theUserScript use a "the" prefix, and the injection-time local plus its comment add nothing that WKUserScriptInjectionTime.AtDocumentEnd doesn't already say at the call site.

I'll rename the locals to camelCase (loadAppScript, userScript) and pass the enum value inline. The same kind of cleanup is going into neighbouring files, with more renames and needless temporaries removed, so this keeps the method in line with them. I'm not moving the injection time into a field or parameter, since nothing else uses it. Behaviour is unchanged: the same concatenation order, the same injection time, the same flag. No new test is needed beyond checking that the web view still loads the app.